When a level loads, the player's current health and energy are always reset to the saved maximums, so damage taken or energy spent does not carry into the next level the way food does. Health and energy should continue from the saved player state: after a win, a death or the last save.

PlayerController sets healthCurrent and energyCurrent straight from the "healthMax" and "energyMax" prefs. Food, meanwhile, comes from gm.playerInfo.PFOOD after LoadPlayerData. I'll drop the max-based assignment and read gm.playerInfo.PHEALTH and PENERGY right beside PFOOD, so all three go on the same way. A first run with no saved values then starts from whatever the loader defaults to, which the tests expect to be 40 and 80. The old test about restarting at 25 with no saved health no longer holds and becomes one that checks the saved health is used even when no max is saved.

This breaks the shared test fixture. LoadGame seeds only the maxes, so every test that uses it would start hurt. I'll have LoadGame also seed PHEALTH and PENERGY at 100, meaning full health and energy, and update its summary. Tests that raise healthMax, like the heli test with 300, must raise PHEALTH to match. The level-flow test should check that health, energy and food all survive Win followed by LevelNext.